The data-access layer in EvbeLio.PE.BD no longer compiles against the new FendaNo.Modelo.PE model package. It still refers to namespaces under EVROLIN.HG.Comun that no longer supply what it needs. Several type names now resolve ambiguously between the old and new models. The code needs to build again and keep the same behaviour.

Right now this file imports EVROLIN.HG.Comun.BD together with EvbeLio.PE.Modelo and EVROLIN.HG.BD. It uses PeticionReporte_M and several PresOT types: PresOTActo_MPE, PresOTRespuesta_MPE, PresOTResultadoEntidad_MPE, PresOTResultado_MPE and PresOTActoDet_MPE. Once FendaNo.Modelo.PE is imported, some of these names probably exist in more than one namespace, so the compiler can't decide which one is meant. PeticionReporte_M now has to map to the transfer object FendaNo.Modelo.PE.TO.PeticionReporte_M_TO. The PresOT types should keep pointing at EvbeLio.PE.Modelo.

I could fully qualify every use inside the method bodies, but that touches many lines and is easy to get wrong. Instead I'll add per-type using aliases at the top, the same approach the sibling files take. The method bodies stay as they are, and the EVROLIN.HG.Comun.BD import goes. I still need to check that nothing in the body depended on that namespace. The TO type also has to expose the members the code reads from PeticionReporte_M. A build of the project is the main check. A query test that builds a report request would confirm the mapping still produces the same results.